A document opened from TorveRio, changed, and saved back on close should go back under the record it came from. A policy document (owner type POLICY) does not reliably land under that policy and its client. Also, if the user leaves the file name blank in the save dialog, the name that comes out is a full temp-folder path rather than a plain name. The document should be filed under its policy's client and linked to the policy, and a blank name should become "(No Subject).docx".

The add-in stamps a document with PXE_OWNERID and PXE_DOCTYPE and uses them to find the owner again when saving back. Its search dialog names owner kinds in full (POLICY, CLAIM, INDIVIDUAL, PROSPECT, SUBMISSION, PROSPECTINDIVIDUAL). The backend's ProfileSearch is only tested with short codes like "P", "C" and "K". The new profile test expects each full name to resolve: 301 POLICY to 101:P, 401 CLAIM to 101:CL, 302 SUBMISSION to 201:P, and so on. Probably the backend does not map these names today, so the owner lookup for a policy document fails. I would rather make the backend accept the kind names the add-in already sends than change what the add-in stamps.

Separately, GetSafeFilenameForMessage in the Word plugin returns a path joined onto GetEnvTempDir() when the title is empty, as its summary says, though the result should be a plain file name. That path ends up as the stored filename. The fix is to return "(No Subject)" plus the extension and update the summary to match. Any caller that relied on getting a temp path needs a look.

The existing tag test used a client owner and a typed name, so it covered neither problem. I will switch it to owner 301 with type POLICY and save with an empty name through SaveCategorized. It should then assert that the listing under profile 101 shows "(No Subject).docx" and that the TFDocument row reads 3:101:301 for ObjectTypeID, OwnerID and RefID. The tag substitution check and the shown-dialog sequence should stay as they are.